On the recipe list form, several actions fail without any message. Editing, copying and related menu actions catch every exception and throw it away. Saving cost-center selections does not record the checked cost centers, and nothing tells the user. The "copy to cost recipe" menu item also runs for users who lack add rights for this form, while other add actions are restricted. Failures should appear as an error dialog with the exception details so users and support can see what went wrong. Cost-center selections should save. The copy action should refuse users without add permission.

Several handlers on this form wrap their work in a try with a bare, empty catch. The edit path for a focused recipe is one of them. It reads ReceteId from the grid, loads the recipe, and checks whether the recipe is in use and whether the user is an admin. The comments there already say that a missing ReceteId cell, a missing recipe row or a null AdminYetki throws, and that the action then ends with no message. The same empty catch appears in the handlers around lines 363, 669, 704, 880, 971 and 1019. For the user, a click that does nothing looks the same as a click that worked.

The cost-center save is the clearest case. After SaveChanges, the loop over checkedListBoxControlMasrafMerkezleri.CheckedItems casts each item straight to int. The list is bound to entity objects, so each item is probably an ErpEntityLibrary.MasrafMerkezleri instance and not a boxed id. That cast throws InvalidCastException on the first checked item. The throw probably lands in one of the empty catches lower down, so the cost-center links are never written and nobody finds out. I will cast each item to ErpEntityLibrary.MasrafMerkezleri and take its Id. The existing lookup against db.MasrafMerkezleri by Id stays as it is. The existing behaviour of skipping ids with no matching row also stays. I still need to confirm that the list's data source really holds MasrafMerkezleri objects. If it holds something else, the new cast fails the same way, although the error would now be visible.

For the catches, I could add logging or narrow each catch to specific exception types. The rest of the form already reports errors through FormMesaj.ShowBox with a title, a color and MesajTuru.Hata. I will reuse that pattern in every catch. The message is "Hata Oluştu :" followed by ex.ToString(), the InnerException and the StackTrace, using the overload that takes a 100 value and Color.Red. That text is verbose, and ToString already contains the stack trace. It still matches how errors are shown elsewhere, and it gives support the inner exception, which Entity Framework failures usually hide. Narrowing the catches would mean guessing every failure mode in each handler. Showing everything is the smaller and more predictable change. The comments that currently describe the silent behaviour need to say that the catch now shows the error.

Copying to a cost recipe, in maliyetReçetesineKopyalaToolStripMenuItem_Click, creates new data, but it does not check permissions the way other add actions do. I will call Erp.MenuEklemeYetkileriniKontrolEt(this.Name, -1) at the start. If it returns false, the handler shows "Yetkiniz Yok!" with the title "Yetki Sorunu." and returns before the FocusedRowHandle check. I should check that -1 is the argument other add checks pass for this kind of menu action, and that this.Name matches the key the permission table uses.

Some edge cases change behaviour. If no row is focused, the handlers other than the copy one still do nothing, because the guard on FocusedRowHandle > -1 is unchanged. A null AdminYetki for a logged-in user now produces a visible error dialog where it used to end silently. That may surface data problems that were hidden until now, which is the point. The admin warning path and the non-admin block on in-use recipes stay as they are.

A test should check three things. First, saving a recipe with checked cost centers stores one link per checked center that exists and raises no exception. Second, a user without add rights gets the permission message from the copy menu and no copy is created. Third, forcing a failure, such as a grid row without ReceteId or a recipe id with no database row, shows the error dialog instead of returning quietly.